The bolt tension component still uses the older calculation and report interfaces. It computes F_t_Rd through the old EC3 class, writes into a "Title_5_Results" output section, and builds its lines with formatted-text calls and log result strings. The library has probably moved on from these, so the component should be brought in line with the current EN 1993-1-8 calculation entry point and report output API. After the update, the results section should still show A_s, the two tension results from the calculation log, and the bolt length and reduction factor, each only when it is non-zero.

Right now `DoOutput` writes only when the section is `EOutputSection.Title_5_Results`. Each line goes through `aOutput.AddFormattedText`. The two log entries (`Keb_8_t1_m6`, `Keb_8_t2_m6`) are fetched as strings with `fLog.GetResultStr` and translated with `CLng.GetStr`. Two of the calls pass an extra `true` argument. The calculation refreshes `fLog` through `CCalcRess.GetNew` and then calls `EC3.F_t_Rd`, so the log holds the tension results that `DoOutput` later reads. That ordering has to stay as it is.

I am moving the component onto the current names instead of adding shims that keep the old ones alive. `F_t_Rd` will come from `EN1993_1_8.F_t_Rd` with the same arguments. Output goes into `EOutputSection.Results` through plain `AddText`. The log results are taken as result objects with `fLog.GetRes(...)` and rendered with `ToLongString(CLng.EDest.Output)`, which removes the separate `CLng.GetStr` wrapping. The value lines keep using `CLng.GetStrForErwArg`. In the language library that method builds "title = value unit", formats the value with "0.###", and adds a remark only when one is given. The factor line passes "[mm]" and "-", so its remark is "-".

`AddText` takes no `true` flag, so whatever that flag did for the second log result and the factor line is lost. I still need to check what it controlled, probably a line break or emphasis, and whether the new output path handles it some other way. The zero checks on `fL_b` and `tensionReductionFactor` stay the same, so a missing value is still left out. Nothing changes in the calculation apart from the class that provides `F_t_Rd`. I should also confirm that the new method writes the same result keys into the log.

A test should run the component and check three things. First, `F_t_Rd` matches the value from `EN1993_1_8.F_t_Rd` for the same bolt class, A_s and gamma_M2. Second, the Results section contains the A_s line and both log results, and other sections contain nothing from this component. Third, the L_b line appears only when `fL_b` is non-zero and the factor line only when `tensionReductionFactor` is non-zero.